The feedback-settings properties that read and set individual flags in feedback_dist, feedback_poff and feedback_buttonT use raw hex literals and shift counts scattered through every getter and setter. It is hard to tell which bit means "distance", "calories", "max pace" and so on, and easy to typo one mask or shift. The same feedback item should be referred to the same way everywhere, by a readable name tied to the shared bit layout. No property's behaviour or the wire format should change. Each flag should still read and write exactly the same bit it does today.

Each boolean property today tests one bit of a feedback word, such as feedback_dist, feedback_poff or feedback_buttonT. The getter masks it with a hex literal and usually shifts it down before Convert.ToBoolean. The setter ORs the same literal in to set it or ANDs with an inverted literal to clear it. The three words share one layout. Bit 0 is distance, bit 1 time, bit 2 current pace, bit 3 average pace, bit 4 calories and bit 7 lap time. Bits 8, 9 and 10 are monthly distance, min pace and max pace. The comments above the power-off and button groups spell this out, but the code repeats the numbers by hand in every property.

The named mask and shift tables for these items, FEEDBACK_ITEMS_MASK and FEEDBACK_ITEMS_SHIFT, are probably already defined elsewhere in the project, since nothing new is introduced alongside this work. I want each getter's mask and shift, and each setter's OR mask, to come from those names. That ties every property to the single shared definition of the layout. Before substituting I will confirm each named value equals the literal it replaces, for example that lap_time is 0x0080 with shift 7 and max_speed is 0x0400 with shift 10. I also need their types to combine with the feedback fields under & and | without casts. If they were enum members rather than integer constants this would not compile, so that needs a look.

I am keeping the clear-side masks (0xFFFE, 0xFFFD, 0xFF7F and so on) as literals for now. Replacing them would need an inverted form of each named mask. A plain bitwise complement of an int constant would also flip the upper bits, which changes the result if the fields are wider than 16 bits. Keeping them literal avoids changing behaviour in this step, at the cost of the two halves of each setter no longer looking symmetrical.

In PowerOffMonthlyDist the getter's shift stays at 3 rather than the item's own shift. Convert.ToBoolean only cares whether the value is nonzero, and 0x100 shifted right by 3 is still nonzero, so the property returns the same answer as before. The getters for distance keep no shift at all, which is equivalent to a shift of zero. None of this alters results, because every shift in these getters only moves a single set bit and never drops it.

Nothing outside these property bodies needs to change. The backing fields, their serialization and the property names all stay the same, so callers are unaffected. If a mask name turns out to exist only in a different namespace, the using directives or qualification may need adjusting, but that should surface immediately at compile time.

A test should pin down, for every property across all three groups, that setting it true sets exactly the expected bit. Setting it false should clear only that bit, and the getter should reflect both states. The test should start from an all-zero word and from an all-ones word, so that bleed into neighbouring bits is caught. It is also worth asserting the numeric values of the named masks against the documented bit positions. Then a future edit to the shared table fails loudly instead of silently remapping a feedback item on the device.